The password page of the CHDU replacement wizard still calls the base page's tag and title members through unclear short names (bcw, big, bcx). It should use the readable names the other wizard pages use, so the wizard reads consistently and stays maintainable.

PasswordPage stores its ChduRecord through bcw in the constructor that takes a record. GetRequest reads the record back through big and casts it. InitializeComponent-style setup sets the page title with bcx("FInitAuthOTP"). These names say nothing about their role. The new InfoPage and ChduInfoPanel already call GetTag and SetTitle on WizardPage, and WizardPage names its members for what they do. So I rename the three calls to SetTag, GetTag and SetTitle. The arguments stay as they are: the record, and the "FInitAuthOTP" key.

I could route through the newer aliases such as SetData or SetHeaderText instead. Those just forward to SetTag and SetTitle, so calling the direct members is simpler and matches the sibling pages. Behaviour must not change. A test should build the page with a record and check that GetRequest returns that same record, and that the title is still set from "FInitAuthOTP". Any other callers of the old short names still need a look.